The frequency-plan code and its summaries expect things an N divider doesn't offer. They ask what the divider's use is under a different name, and whether the divider is a bypass that divides no output. They also need to copy one divider's settings into another design. Today that copying is done by hand at each call site, which is error-prone. It should be a single, consistent operation.

NDivider already exposes Use, Is_Used, Value, Fid, Is_Manually_Assigned and an Outputs list tied to a Design. Nothing lets one divider take on another's settings. Plan summaries probably refer to the use as "Source" and expect a bypass flag. I'll add Source as a read-only alias of Use rather than rename Use, because other code probably still depends on Use. I'll add Is_Bypass as simply the negation of Is_Used.

For copying, the subtle part is outputs. The source's outputs belong to its own design. If I copy those references across, the target would point into the wrong design. So for each source output I look up the output with the same index in the target design's Config.Outputs.Items. If there's no match, or the design is null, I fall back to the source output.

The divider keeps its own index. A null source clears Value, Fid and Outputs and sets Is_Manually_Assigned to false. Callers probably use the name Total_Set_Using_Instance, so I'll keep that as a thin wrapper around Copy.

Tests should pin down three things: copied outputs are the target design's objects, the index is preserved, and a null source leaves a cleared divider.